When the job payload preview is built, the first substitution step reads straight from the payload text box. Any earlier processing already applied to the payload variable is thrown away. The preview should carry each earlier step's result through row parameters, job placeholders and functions, so it matches the real payload.

In this method, payload already holds a value before the three-step chain runs. The chain is row parameters via ReplaceParametersWithValues, then placeholders via ResolveTargetObjectName against execOptions, then EvalFunctions. The first step ignores that variable and re-reads this.textBoxPayload.Text. Whatever was done to payload earlier in the method is silently discarded. The last two steps already chain on payload, so only the first step breaks the pipeline. The fix is to pass payload into ReplaceParametersWithValues so all three stages act on the same running value.

The ordering comment stays valid, since the order of steps does not change. I still need to check how payload is set earlier in the method. If it is just a copy of the text box, the behaviour is the same. If it has been altered, that change now shows up. A test should seed payload with something that differs from the raw text box and check that the preview keeps that difference after all three stages.